Computing exam reliability statistics (alpha and KR-20) crashes when a finished candidate has no recorded result for one of the items included in the reliability set, for example an item they never reached. The statistics should still be produced in that case, with the missing item treated as earning no credit, so the report isn't lost for the whole exam.

Right now both reliability matrices are built by indexing perCand[c.Id][rid] directly for every finished candidate and every item id in relItems. The dictionary indexer throws when a candidate's per-item map has no entry for that item. That happens whenever relItems contains an item that a particular candidate has no record for, so one incomplete candidate aborts the whole computation. The fix is to use TryGetValue in both projections. In the polytomous matrix a missing item contributes 0.0 instead of PartFrac. In the KR-20 matrix a missing item counts as not correct.

The alternative would be to drop such candidates or items from the matrix. That would change the sample and make alpha depend on which rows happen to be complete. Scoring absent answers as zero matches how an unanswered item is graded, and it keeps every row at relItems.Count columns, which Reliability expects. The outer perCand[c.Id] lookup stays as it is; I'm assuming every finished candidate has an entry there, which probably still needs a look. The relIndex map and the SEM calculation don't change. A test should give one finished candidate a missing item and check that both alpha and KR-20 are computed with that cell treated as zero, with no exception.